The expression lexer mishandles two kinds of input. A stray closing parenthesis with no matching opener is consumed quietly, and parsing just stops early, so malformed expressions are accepted with their tail dropped. The ESCAPE operator also matches as a prefix of longer words, so an identifier that starts with "escape" is split into an operator plus leftover text. Unbalanced ")" should raise a clear lexical error, and ESCAPE should match only as a whole word.

Today, when `Parse` meets ")", it advances the cursor and returns null. That is how a nested call ends and hands its tokens to `MakeBlock`. At the top level, though, the same path just ends the parse, and the rest of the input is silently thrown away. The lexer does not know whether it is inside a block. I want to track nesting with a counter field, `_depth`. The block-opening method increments it before the recursive `Parse` and decrements it in a finally, so an exception deep inside cannot leave the count off. When ")" arrives at depth 0, I throw an exception in the same "Lexical: ..." style, quoting `_input.Remaining` so the user sees where it broke. I prefer this over checking the leftover input after parsing, because it catches the problem right where it happens. It also needs no new signature for `Parse`.

Separately, the `_rxOperator` alternation matches ESCAPE with no trailing boundary. Other keyword operators such as NOT LIKE require `\s` after them, so I add the same to ESCAPE. One consequence is that ESCAPE at the very end of the input no longer matches as an operator. That is probably fine, since it always takes an argument. Tests should cover a lone ")" and a trailing ")" at top level (both should throw), nested balanced parentheses (these should still work), and an identifier starting with "escape" (this should not be split).